In the base speech player, the event that tracks playback is named as if it meant "idle", yet it is set while audio is playing and reset when playback ends. IsSpeaking returns true exactly when that event is set, so the name says the opposite of what the code does. Every reader of IsSpeaking, Disconnect and the start/finish hooks has to work this out again. The field holding each provider's voice type also has a vague name. I want both fields named for what they actually hold, with no change in behaviour for any provider.

Right now `SpeechPlayer` has a `ManualResetEventSlim` called `playbackIdleSignal`. `OnSpeechStarted` sets it after the `SpeechStarted` handlers run, and `OnSpeechFinished` resets it before the `SpeechFinished` handlers run. `IsSpeaking` is simply `playbackIdleSignal.IsSet`, so "set" means "speaking". The doc comment already says this, but the field name says idle, and it contradicts both the comment and the property. `Disconnect` makes this worse, because "if the idle signal is set, stop the output" reads like nonsense. I'll rename it to `speakingSignal` so `IsSpeaking`, `Disconnect` and both hooks read directly. I'll also rename `currentVoice` to `voiceType`. It never changes after construction and has the same type as the enum, so "current" suggests a mutability it doesn't have. I'm keeping the fields and their types, not replacing them with a property or a bool, because the event's `Wait` is used in `Disconnect`.

The voice field is protected and every provider subclass assigns it in its constructor. That means CloudSpeechEngine, MideMexSpeechSynthesizer, CloudSpeechSynthesizer, AzureSpeechProvider, TtsMonsterSpeaker, WatsonVoiceProvider, SapiSpeechProvider, GoogleSpeechProvider and the Polly provider all have to change together. The signal is `internal`, so I also need to search the assembly, and any test project with internals access, for other references before I call this done.

This is a pure rename, so tests should confirm that nothing moved. `IsSpeaking` is still false inside `SpeechStarted` handlers and already false inside `SpeechFinished` handlers. `PlayAudio` still returns only after the finished handlers run, because `playbackStoppedEvent` is released last. `SpeechFinished` still reports the voice type each provider's constructor set. One oddity in `Disconnect` is unrelated to naming and stays as it is here: it calls `Wait()` on the signal only when it is still set, and that call returns at once. It probably deserves its own look.